The WinMM playback renderer is unreliable when it uses its default callback-function mode. Buffers are refilled and released directly inside winmm's callback thread, where wave-out functions must not be called, so playback can deadlock. Stopping and disposing race the worker thread, so buffers can be freed while still queued, or freed twice. When the stream ends, the playback loop may never see every buffer as finished, so it never finishes. Playback should run and stop cleanly in both modes, and disposing the renderer must never leave it using freed buffers or a closed handle.

Today the two modes of WinMMRender split the work badly. In event mode the worker in LoopPlayback waits on StopEvent and WaveEvent, scans the buffers and refills them. In function mode the worker only waits on StopEvent and returns. Everything else happens in WaveOutCallback on a winmm thread: it marshals the WAVEHDR to find the buffer index, computes the peak, calls QueueNextBuffer and, while stopping, disposes buffers and nulls their slots. Winmm does not allow wave-out functions to be called from that callback, so requeueing and unpreparing there can deadlock the driver.

I will make function mode use the event-mode loop as well. The callback does nothing but signal WaveEvent while Running, and only decrements NumberOfQueuedBuffer while stopping. Creating WaveEvent for both modes follows from this, instead of creating it only when CallbackEvent is set. I could keep the callback path and make it safer, for example by posting the work elsewhere, but the worker loop already does exactly the scan, peak and requeue work. Having one code path means one set of rules about who touches buffers. WaveEvent is AutoReset, so several completions can merge into one wake-up. That is fine because the loop scans every buffer on each pass. The initial queueing loop must also increment NumberOfQueuedBuffer, or the counter the callback decrements never starts from the right value.

The loop also has its own end-of-stream bugs. The condition "not StreamReachEnd and QueueNextBuffer failed" sends a finished buffer to the still-busy branch whenever StreamReachEnd is already true. Once the stream ends, allBufferDone is never set, so the loop never sees playback as finished. I will invert it so that a reached end or a failed refill both count as done. A buffer that has not finished but is still InQueue also has to keep allBufferDone false. Otherwise the loop can finalize while audio is still playing.

Teardown is the other half. Dispose calls Stop, which only requests a stop, and then releases buffers and closes the handle while the worker may still be in FinalizePlaying doing the same. I will keep the worker thread in a field and Join it in Dispose. I skip the Join when Dispose runs on the worker itself, for instance from a handler reached through PostEndEvent, because joining itself would hang. FinalizePlaying should call waveOutReset before DisposeBuffers. Reset hands back any buffers still queued, so unpreparing them is legal. Since the callback no longer nulls slots, FinalizePlaying releases every buffer itself.

WinMMCapture has the same structure and gets the same treatment. WinMMBuffer currently pins a boxed copy of its WAVEHDR, so the address the driver holds is not the header the code updates; pinning a one-element array fixes that. The 8-bit peak formula added 128 to unsigned samples, which also needs correcting, and its test expectation changes with it. The doc comments on the constructor, Stop and Dispose must be updated to say the callback only wakes the worker and the worker releases everything.

For tests, the real device path is hard to cover, but a few behaviors can be pinned down. Dispose after Play must return only after the worker has exited. Dispose called from the worker must not hang. A stream that ends must lead to the end event in both modes. CalcPeakValue on 8-bit input should map 128 to the midpoint and 255 to full scale.